The old "Sysarel" name still shows up in the wrapper-loading code: the namespace, the imported object namespace and the edition type on the availability check. The product now goes by Paseo, and this file should use the Paseo names like the rest of the codebase so everything keeps building against the renamed types.

This class loads wrapper assemblies from AssemblyPath and answers IsWrapperAvailable(code, edition) against the wrappers dictionary. It lives in Mitanor.MelnoRen.SysarelWrappers, imports Mitanor.MelnoRen.SysarelObjects, and takes a SysarelEditions parameter. The object classes are being moved to Mitanor.MelnoRen.PaseoObjects, with types such as PaseoObjectType, PaseoScope and PaseoObjectCollection. Once that happens this file no longer compiles, because the old namespace and enum names disappear.

I'll change the using to PaseoObjects, rename the namespace to PaseoWrappers, and switch the parameter to PaseoEditions. The body of the method stays as it is. I'm doing a full rename and not adding aliases for the old names, because the other files are being renamed outright. Every caller that imports SysarelWrappers or passes a SysarelEditions value will need updating, and I should search the project for any that remain. Existing tests for IsWrapperAvailable only need their names updated. Their expected results should stay the same, which confirms the rename changes nothing in behaviour.